The desktop options context menu uses command-ID constants with misspelled names: UNEABLE_ARRANGE_MENU_ITEM, UNEABLE_WALLPAPER_MENU_ITEM and EABLE_WALLPAPER_MENU_ITEM. Neighbouring constants are spelled correctly, such as ENABLE_DYNAMIC_WALLPAPER_MENU_ITEM and DISABLE_DYNAMIC_WALLPAPER_MENU_ITEM, so the misspelled ones are hard to search for and easy to mistype. Please rename them to match the ENABLE/DISABLE convention. Behaviour must not change: the numeric IDs, the action keys ("disable_desktop_arrange", "disable_wallpaper", "enable_wallpaper") and the localized labels must all stay the same.

The options submenu is built with User32.AppendMenu, and each item gets a uint command ID from a block of private constants numbered 2006 to 2014. Three of those constants are misspelled. UNEABLE_ARRANGE_MENU_ITEM is 2009, UNEABLE_WALLPAPER_MENU_ITEM is 2012 and EABLE_WALLPAPER_MENU_ITEM is 2013. The dynamic-wallpaper pair right beside them is spelled ENABLE_/DISABLE_, so the block reads inconsistently. Anyone grepping for "DISABLE_" or "ENABLE_" misses these three.

The fix is a pure identifier rename. The new names are DISABLE_ARRANGE_MENU_ITEM, DISABLE_WALLPAPER_MENU_ITEM and ENABLE_WALLPAPER_MENU_ITEM, and they keep 2009, 2012 and 2013. I considered matching the resource keys instead, with names like STOP_DESKTOP or DEACTIVATE_WALLPAPER. I don't think that's better, because the action strings already say "disable_desktop_arrange", "disable_wallpaper" and "enable_wallpaper". The ENABLE/DISABLE pattern already exists for the dynamic wallpaper items, so following it is the least surprising choice.

Every use of each constant has to change along with its declaration. In this file that covers three places. First, the AppendMenu calls: the arrange entry with the "StopDesktop" label, and the wallpaper branch, where "DeactivateWallpaper" is appended when a wallpaper is active and "EnableWallpaper" otherwise. Second, the switch expression that maps IDs to action keys. Third, the switch that maps IDs to display text through GetLanguageText with Chinese fallbacks. The resource keys, fallback strings and action-key strings must stay byte-for-byte the same. Only the case labels change.

The constants are private to a static class, so nothing outside this file can refer to them by name, and the compiler will flag any reference I miss. The command dispatch that handles a selected item is probably another switch on these constants somewhere in the class. I still need to check whether it names these three or compares against raw numbers. Either way, the numeric values are unchanged, so dispatch behaves the same.

One edge case is duplicate values in a switch expression. Since the values stay distinct and the renames are one-to-one, no new overlap appears. I'll also check that no other constant elsewhere in the class already uses the new names, which would cause a duplicate-definition error. ENABLE_DYNAMIC_WALLPAPER_MENU_ITEM and DISABLE_DYNAMIC_WALLPAPER_MENU_ITEM are different identifiers, so they don't collide.

For testing, the useful check is that behaviour is unchanged. If the two mapping functions can be reached in a test, I'd assert that 2009 maps to "disable_desktop_arrange", 2012 to "disable_wallpaper" and 2013 to "enable_wallpaper". I'd also assert that their labels resolve from "StopDesktop", "DeactivateWallpaper" and "EnableWallpaper". Beyond that, a successful build plus a manual look at the options submenu should confirm the same entries appear, in the same order and under the same wallpaper conditions.